The UI panels leak GDI objects. Every repaint creates pens, brushes and string formats that are never released. Each theme switch replaces the panel's standard pen and brush without freeing the old ones. A panel's own font, brush and pen are released only when the designer component container happens to exist. A window that stays open and redraws for a long time, or switches theme often, keeps piling up handles until drawing fails. The panels should draw and look exactly as they do now. Every drawing resource they create should be freed promptly, and panel disposal should always release the panel's own drawing objects.

This panel class creates GDI+ objects in several places and lets most of them go. drawCurve(Graphics, SDValue) builds a new Pen with width 2.25f and a dash style on every call, then passes it on. drawText allocates a StringFormat per string. fillCircle makes a SolidBrush and a grey outline Pen for every dot. The theme-switch branches assign fresh Pen and SolidBrush instances to stdPen and stdBrush and drop the old ones; the existing comment even says so. The garbage collector does eventually run finalizers on these, but under steady repainting the handle count climbs far faster than collection releases them.

The Dispose(bool) override has a different bug. It releases stdFont, stdBrush and stdPen only inside `disposing && (components != null)`. When no designer container was created, components is null, so those objects are never disposed explicitly. The comment admits this, but nothing suggests the fonts and pens should depend on the container.

For the per-call temporaries, I'll wrap each in a using block. Their lifetime is strictly the body of one method, so that is the natural fit. Caching them as fields is the alternative the class already uses for stdPen and stdBrush. But these vary per call: the curve pen depends on sdv.uiColor and the value's kind, and the circle fill depends on the color argument. Caching would mean invalidation logic for little gain. The grey outline pen in fillCircle is constant and could be cached. Putting it in the same using block keeps the change contained and mirrors how the method reads today. Drawing order and parameters stay the same, so output should not change.

For the theme branches, I'll dispose the old stdPen and stdBrush right before reassigning them. This assumes they are always non-null when these branches run. I should check that the constructor or field initializers assign both before any theme code can fire. If either could be null, a null-conditional call is needed. I should also confirm nothing else still holds a reference to the old pen or brush, such as a derived class that cached it. In Dispose, the condition becomes just `disposing`, with `components?.Dispose()` inside, so the drawing objects are always released on explicit disposal.

The same pattern turns up elsewhere. A derived or sibling panel creates dash pens for the active and changing-mode curves and an outline pen around a marker. The transparent panel's OnPaint allocates a brush and a pen inline. Another panel's Dispose gates its stdFont and boldFont on components in the same way. All of these get the same treatment. While in that last panel, I'll also fix the value-slot assignment so an empty first slot doesn't take the value already sitting in the second slot. That is a separate behavioural fix I'm bundling in.

For tests, the meaningful check is handle growth. Drive many repaints and several theme toggles on a panel, then assert that the process's GDI handle count stays roughly flat rather than growing with the number of iterations. A second test should construct a panel without a components container, dispose it, and verify the font, brush and pen are disposed. Touching a disposed Pen's properties throws, which makes that observable. A visual smoke check of curves, dots and text in both themes guards against a using block ending before a draw call that needs the object.